GetNextOutOfGameAfter sometimes returns the wrong out-of-game entry for a player. It can skip entries early in a later period, and it can return an entry that is not the next one chronologically. It should return the earliest out-of-game entry after the given period and time.

Right now GetNextOutOfGameAfter keeps entries for the jersey whose PeriodNumber is at least periodNo. It then takes the first one in source order whose TimeInPeriod is greater than timeInPeriod. That time check is applied to every period. So an entry at, say, time 100 in the next period is dropped when the query time is 500 in the current period. That is wrong, because any later period is after the query point whatever its clock value. FirstOrDefault also depends on how Team.OutOfGames happens to be ordered, so it can return a later entry before an earlier one.

I'll make the filter compound: keep entries with a later period, or entries in the same period with a strictly greater time. The optional type filter stays as it is. Then I'll order by PeriodNumber, then TimeInPeriod, and take the first. The comparison stays strictly greater, so an entry at exactly the query time in the same period is still excluded. Tests should cover a later-period entry with a smaller clock value, an unordered source list, the type filter, and the equal-time boundary.